When the game server kicks a player out, the client is told that the login failed because another user logged in. That reason is usually wrong. The kicked player should get a result that says they were forcibly removed, so the client can show the right message and react correctly.

In Server_GameManager, the block commented "나가라" ("get out") builds a RESULT body whose PACKET_RESULT is PACKET_RESULT_LOGIN_FAIL_ANOTHER_USER. It sends that to the player as an ECHO game message. That code describes a duplicate login, not a forced exit. A client that branches on the code would show a misleading "another user" notice, and it might try a relogin that does not fit. The fix is to send ePacketResult.PACKET_RESULT_FORCE_QUIT in its place. The body layout, the "PACKET_RESULT" key, the RESULT wrapper and the ECHO send all stay the same, so only the meaning changes.

I still need to check that PACKET_RESULT_FORCE_QUIT exists in the current ePacketResult. Other files are switching to renamed enum members, which suggests the enum is being reworked. Client handling of the new code probably needs a look too. A test should pin down that a forced kick sends PACKET_RESULT equal to (int)PACKET_RESULT_FORCE_QUIT inside RESULT.